The helper that switches Windows to the high performance power scheme and later restores the previous one leaks resources. Every check of the active scheme leaves behind memory the OS allocated, and every powercfg launch leaves a process handle open. Also, if high performance was already active when the switch was requested, a later restore still launches powercfg with no scheme to restore. Checking and restoring should leak nothing, and restore should do nothing when no earlier scheme was saved.

Both the switch and the restore call PowerGetActiveScheme and copy the GUID out of the returned pointer with Marshal.PtrToStructure. Nothing releases that buffer afterwards, though the API allocates it for the caller. I'll declare LocalFree from kernel32 and call it right after the copy in both places. Once the Guid is a managed value, the pointer has no further use. On the paths that return early because the call failed, there is probably nothing to free, so I leave those alone.

The restore has a logic gap. The switch's comment already says that when high performance is active, nothing runs and the saved scheme is not updated, yet true is returned. So _oriPowerActiveSchemeGuid can still be unset when restore runs. The only guard is that it differs from _power4GearHighPerformanceGuid, and null passes that test. RunProcess then gets " -setactive " with nothing after it. I'll add a null check to that condition, so restore leaves the scheme alone in that case, as it already does when another scheme was picked in the meantime. The comment needs to say so too.

In RunProcess the Process object is started and dropped. I'll dispose it right after Start. That only releases our handle; powercfg keeps running. I don't want WaitForExit here, because it would make callers block on powercfg. A test should check three things. Repeated switch and restore calls should not grow native memory or handle counts. If high performance is already active at the start, restore should not launch powercfg. A normal switch followed by a restore should bring back the original scheme.